Two test classes each contain the same loop. It selects every entry in the "lstDateienWeblinks" list, fires a double-click on it, and then deselects it. Maintainers want this step written once in the shared test base, so that the tests stay consistent and a change to how a double-click is simulated happens in one place.

Right now this test iterates over Liste.Items. For each ListViewItem it sets Selected to true, calls Ereignis(Liste, "OnDoubleClick"), and sets Selected back to false. Only after that does it assert that both the file launcher and the link launcher were started. Another test file has the identical block. The duplication exists because the shared base offers Ereignis and Taste but has no helper for "double-click every entry".

I'll add a protected static AlleDoppelklicken(ListView) to the base, next to Ereignis, and move the loop into it unchanged. Both call sites then become one line. Keeping the selection reset inside the loop matters, because each double-click should see exactly one selected item. The later Liste.Items[1].Selected = true line also relies on the list having no leftover selection. The Gestartet assertions stay as they are and are what pin the behaviour down: every entry must still open its file or link.